When a local driver reports that a job's print information is partly or fully available, nothing records it. Only attachment reports reach the job, so information requests through the driver never finish or commit. Information reports should update the job's status and log, and commit the data when complete, as attachment reports already do.

Today the information getter can only start a get and peek at the result. The dispatcher that receives a driver's state notification sends every report to the attachments getter, whatever the report is about, so information updates are either lost or misread as attachment updates. I'll let the dispatcher branch on state.Attachments and give the information getter a HandleStateChanged that takes a PrintDetailsState and a cancellation token, the same shape as the attachments path. I'm matching that path instead of folding information into the attachments getter, because each getter owns its own file batch.

On a complete report I'll commit the PrintInformation file batch with write access, passing the token. In every case I'll update the state to Completed or PartiallyCompleted and pass state.Log along. A partial report must not commit. The driver wrapper also has to route the new request types to a context that receives these notifications. A test should check that an information request through the simulated printer finishes, and that its committed data is readable afterwards.